Reading the property that checks whether the current chain is the control board throws a null reference error when the chain has no motor-control power stage. It should simply report false in that case, so that callers can query any chain without crashing.

The getter casts Chain.PS to MC_PowerStage with `as` and immediately calls Params_Lookup("Current reading topology", false) on the result. When the chain has no power stage, or has one of another type, the cast yields null and the call throws. The old comment treats this as a precondition that the power stage must be present before the property is read, but nothing enforces it. Any caller that asks the question of an arbitrary chain hits an exception instead of getting an answer.

I hold the cast result in a local and return false when it is null. A chain without an MC_PowerStage cannot be the control board, so false is the honest answer, not a masking default. Catching the exception or keeping a documented precondition would leave every caller to guard. The comparison through CheckControlBoard.get_info with fn_Filter stays as it is. A test should check that a chain with no power stage returns false without throwing, and that a chain with a valid MC_PowerStage still gives the same result as before.